The config service forwards whatever configuration it is given straight to the unit, even one that breaks the unit's own rules, such as a hunt group name with an illegal character. A bad configuration should be refused before anything reaches the unit, and the caller should get the validation errors back in the XML answer. Validation depends on the system's version and probably on a regional setting like "SE", so both have to reach the checks.

Today SetUnitConfiguration parses the submitted XML and sends it on. GetUnitConfiguration takes only address, port, account and password. Validators gate their rules on the system's MajorVersion. Until now the system record's XML carried only the name and settings, so a version set on GodSystem was lost on the way through XmlConfigWriter. That is being fixed in the system record's XML: MajorVersion and MinorVersion are written right after the name and read back, so they are in place before the other records need them. Both service calls gain a trailing regional argument. It is probably a locale or country code, since "SE" is the value passed and name rules may differ by region. I still need to check which service-layer validators consume it.

On the test side, the existing round-trip test has to pass "SE" to GetUnitConfiguration. The new test builds a ManagedCfgSystem with GodSystem->MajorVersion set to 10 so the validators apply. It adds a hunt group named "Sa|es" with extension 300 and submits it with the boolean set to false and "SE". I want it to pin down two things. First, the answer parses as XML whose Error elements include the text "Invalid name character". Second, the stub unit's Configuration stays empty, which proves the invalid configuration never reached the unit.